The level setup code no longer builds because it refers to names for the user data system and ingredient kinds that don't exist in the project. Each file uses its own spelling for these, so the code fails to compile and skews further with every edit. The level info should use the project's real data system id and ingredient kind values, like the battle result, shop browser, shop creation and dish detail screens, so that it builds and keeps its current behaviour.

Right now the level info constructor gets the user system with `Local.User`. It filters ingredients by comparing `ingConfig.kind` to `(int)ENUM.IngredientKind.TEA`, `FRUIT` and `OTHERS`, and the kind-to-name switch further down uses the same `ENUM` constants. None of these match the identifiers the rest of the code is settling on. Elsewhere the user system is fetched as `DataSysID.User`, passed directly with no int cast. Ingredient kinds are compared directly against `IngredientKind.meat`, `IngredientKind.vegetbale` and `IngredientKind.seasoning`, which suggests `kind` is probably typed as that enum now. The battle result screen already treats those three as its listed raw kinds, so I'll map tea, fruit and others onto them in that order, in both the slot filter and the switch. I'll keep the `vegetbale` spelling because that appears to be the member's real name. A local alias or cast wrapper would only add one more naming scheme.

Two things stay as they are. For these three kinds, a `slotID` of 0 or less is still skipped. The strings "tea", "fruit" and "others" are also unchanged, since other code probably depends on them, though I still need to check where they are read. I also need to confirm that the switch's `kind` parameter has a type that accepts enum case labels. A test should check that the project compiles, that each of the three kinds maps to its old string with the default unchanged, and that an ingredient of those kinds with a non-positive slot is left out.